The reads panel has nothing to draw heat divisor reads from in the local database model. Water, heat, gas, diagnostic and alarm reads each have a query that shapes stored reads for the panel, but heat cost allocator readings have none, so they cannot appear there. Heat divisor reads should be shaped for the panel the same way the other kinds are. There is also no test proving that any of these panel queries returns the values that were stored, so a broken join or a lost field would go unnoticed.

The local `Model` already exposes panel views for water meter, heat meter, gas meter, diagnostic and alarm reads. Each one joins a `Read` with its detail row and its `MeasurementPoint`. Heat divisor reads are stored as a collection on `Read` (`HeatDivisorRead`), but nothing turns them into `ViewHeatDivisorRead` rows. I want a partial of `Model` with a query that follows the same shape as the others. It joins `Read` (including `AlarmRead`) to `HeatDivisorRead` on `Read_Id` and to `MeasurementPoint`, then fills the view from the point, its `AddressNode`, the read's `MeasurementDate`, and the divisor's indication, temperatures and accounting-period fields.

The view has its own types, so some casts are needed. `Indication` and the previous-period indication become `int?`. `AverageCurrentTemperature` and the previous-period temperature become `double?`. The `DeviceModel_Id` becomes `byte`. I am keeping this in a separate partial file so that `Model` stays organised by concern, and so the heat divisor query sits beside the view type it feeds.

A test should cover all six views at once, not only the new one. The existing test class already builds a `Model` on a temporary directory and disposes it. I will add one building, one measurement point and five reads, each on a different day. Each read gets exactly one kind of detail: water, heat, gas, heat divisor, diagnostic. The water read also gets one alarm. Because of that, each view should return exactly one row, and `Single()` catches a join that leaks rows from the other kinds. For the divisor, I will check `MeasuredDate` against the fourth read's date (day 3). That pins the join to the right read and not just any read.

The alarm view needs the settings layer. I set `SettingsManager.Current.AvailableAlarms` to the magnetic-field alarm type. Settings read `Program.Current`, which the test does not have, so I need a small nested `TestProgram` subclass of `Torroza.Models.Program` that assigns `Current` in its constructor. It uses an empty `AssemblyVersion` because, as far as I understand, an empty version means nothing is saved to disk. I should confirm that settings really skip saving in this case. `FullSemVer` can stay unset.

The comparisons need the expected types to match exactly, since `object` arrays compare boxed values. `ClientNumber` and `BatterySecondLeft` are longs, so the expected values are `42L` and `3600L`. The temperature comes back as a double, so I expect `21.5`, which converts from the decimal exactly. Volumes stay decimals. For water, heat, gas and diagnostic I will project to `object[]` only after `AsEnumerable()`, because the query provider probably cannot translate a boxed array projection. The alarm row should carry the alarm type, the count of 2 and the owning read's `Id`.

The test also pins a few mappings that could quietly go wrong: the water view's `WatermeterNumber` comes from `ManufacturerNumber`, and `MeasurementPointName` comes from the point's name "P". Nothing else in the test class needs to change apart from the helper class and the new fact.